Each stage script, such as Stage10Action, Stage12Action, Stage13Action, Stage24Action and Stage25Action, repeats the same setup and inventory code. That code includes creating the StageManager, registering and unregistering the ItemUseAction drop handler, and filling the first free inventory slot. The local variables in these copies have different names in each file (go, g, manager, mano, mgr, actionManager, isAdded, add_list). The names should be the same everywhere, so the copies are easier to compare and maintain. Behaviour must not change.

Every stage script does the same three things. At startup it creates a "StageManager" GameObject if the StageManager singleton is missing. In OnEnable and OnDisable it finds the object tagged "Manager" and adds or removes an ItemDropAction wrapping ItemUseAction on its ActionManager. In addItem it replaces the first non-null "ITEM_NONE" entry in itemManager.itemList, appends only when none is found, and then calls ResetItemList. In this file the locals are go, mano and isAdded. Other stages use g, mgr, actionManager, manager and add_list. Stage10 even uses manager for the new StageManager object, while elsewhere that name would mean the "Manager"-tagged object. That makes the copies confusing to read side by side.

I'm choosing one vocabulary for all of them. obj is the freshly created StageManager GameObject. manager is the object found by the "Manager" tag. added is the slot-filled flag. I'm not pulling the logic into a shared base class or helper, even though the repetition suggests it. That would change how the components are structured and could affect scene setup, and the goal here is only consistency. Comments and control flow stay as they are.

This is purely a rename of locals, so behaviour is unchanged. I have to change every occurrence inside each method, including the !added check and the null checks, or the build breaks. The naming confusion in Stage10 goes away because its manager is renamed to obj there. Other stage scripts probably need the same treatment and still need a look. There is nothing new to test. Compiling and checking that item pickup and item drop still work in a stage is enough.